The split order client has a screen for report designs, but there is no GUI-level test for it. The only screen test today covers the import log screen. Nothing checks that the report design screen lists the stored report groups, or that deleting the focused group through the screen's delete button works end to end against the server. I want a test that does this. It should store one report group, open the screen from the shell menu, delete that group, and confirm it is gone both from the grid and from the service. Regressions in this screen would then surface in CI.

The existing test class drives the import log screen. It starts a `ProgramUnderTest` with a module client, opens the screen inside the shell, and pumps the message loop until the grid's `DataSource` list reaches an expected count. It reads private controls through a `Field<T>` helper and checks grid rows through the `Rows` helper. In that test the licence notice is dealt with by a separate disposable object, called `licence` there, which is disposed at the end of the shell block. I want the same pattern for the report design screen: seed a group called "Order lists" through `IReportDesignAppService.CreateAsync`, open `ReportDesignView` under the "SplitOrder.ReportDesigns" menu key, and wait for one row.

Deleting is where it gets harder. Clicking `btnDelete` almost certainly shows a confirmation message box, and the licence notice may pop up as well. A blocking modal would stall the test. So I'll add a small helper that starts a WinForms `Timer` with a 100 ms interval. On each tick it sets `DialogResult.Yes` on every visible open form that `ProgramUnderTest.IsMessageBox` recognises. Because it handles every such box, one helper covers both the licence notice and the confirmation, and I don't need a separate mechanism for each dialog. Returning the timer lets the test dispose it once the grid is empty. Using the WinForms `Timer` rather than a threaded one keeps the callback on the GUI thread, which the modal loop keeps pumping. Answering Yes indiscriminately is fine here, because no dialog in this flow should be declined. I still need to check that the delete handler really asks with a Yes/No prompt and not an OK one. If it uses OK, setting Yes may not close the box the way the handler expects.

Before clicking, I set `FocusedRowHandle` to 0 on the `gridView` field. That way the delete targets the seeded row rather than depending on the view's default focus. I need new usings: `System.Linq` and `System.Windows.Forms` for the timer and `OpenForms`, the XtraGrid `Views.Grid` namespace for `GridView`, and the report design namespaces for the view, the service, the DTOs and `GetReportDesignsInput`.

The test should pin down two things. First, the grid goes from one row to zero after the delete. Second, the deletion reaches the server. After leaving the shell, I query `GetListAsync` with `MaxResultCount` 10 and assert that the result is empty, so a screen that merely hid the row without calling the service would fail.